On a Linux player (and any non-macOS desktop), getURL turns the forward slashes in a path like /tmp/a.bin into backslashes, which gives a broken file URL. Only the Windows player should get backslashes. Every other non-web platform should get forward slashes, so that local files load correctly.

Today getURL returns the string untouched for the web player. It converts backslashes to forward slashes only when Application.platform is OSXPlayer. Every other platform falls into the else branch, which replaces "/" with "\\". That branch is wrong for Linux, and probably for editor platforms too: a Unix path like /tmp/a.bin becomes file://\tmp\a.bin. The cause is that the condition names the exception backwards. Backslashes are a Windows habit, so Windows should be the special case, not macOS.

I'll flip the test to check whether the platform is not WindowsPlayer. Adding Linux next to OSXPlayer would keep missing other Unix-like platforms. The web player early return and the Trim call stay as they are. I'll update the doc comment to match. A test should pin down that getURL("/tmp/a.bin") gives "file:///tmp/a.bin" when not on the Windows player. The Windows editor may now get forward slashes, which is probably acceptable for file URLs, but it is worth a look.